The job-data class that tracks inspected pipes and node points is hard to read and review. Several names mislead. One method's name promises a fallback to a first pipe that it does not have. An out parameter is called `temp`. Locals are named `guid`, `guid2` and `fpoint`. The misspelled `desingPointResults` actually holds a measured point's results. A flag called `wasMeasured` really means "shot is at the pipe end". There are also redundant casts, aliases and throwaway allocations. I want these cleaned up so the code says what it does, with no change in behaviour, including for existing callers of the public methods.

This class mixes real logic with noise that makes the logic hard to follow. `GetRunWithLastMeasuredPointOrFirstPipe` only finds the run and object referenced by the last measured point. Its own summary says so, and the caller's comment says the active run and object stay as they were when it fails. No first-pipe fallback exists, so the name describes behaviour a reader will go looking for and not find. It has no access modifier, which makes it private, so renaming it to `GetRunWithLastMeasuredPoint` only touches the single call site in the active-object setup.

Most of the other problems are local names that lie or say nothing. In `GetDesignPointInfo` the out parameter `temp` is the utility line resolved from the design point's object GUID, so `utilityLine` is the honest name. In the node branch the outs are called `guid`, `guid2` and `fpoint`. Matched against the signature of `GetLastCheckedPointForDesign`, they are the issue id, result id and measured point, so they get those names. `guid3` is declared there and never used, so it goes. In `GetCritCollGuidFromScs900Point`, `desingPointResults` is both misspelled and wrong: it is read from `measuredPoint`, not the design point. In `DoesMeasurementCompleteLastSegmentOfPipe`, `wasMeasured` holds the result of `IsAtPolylineEnd`, so `isAtPipeEnd` matches the comment beside it. The enumerator over `_nodePointListDictionary` yields sync data points, not nodes, so its loop variable becomes `point`.

Then there is dead weight. Several methods copy `utilityLine` into a `pipe` alias only to null-check it, and I can check the parameter directly. `GetLastMeasuredPointOnActivePipe` keeps a local that is always null just to assign it to the out parameter. The node-list check allocates a new `List<SyncDataPoint>` and immediately overwrites it with the dictionary entry. `GetLastCheckedPointForDesign` stores `checkedPoint.Point` in a temporary before assigning it. Two casts are redundant: `(IGCPoint)designPoint`, where the parameter already has that type, and `as IGCUtilityObject` on the result of `GetLineObjectFromObjectId`. That second one only holds if the returned line type converts implicitly to `IGCUtilityObject`, so I let the compiler confirm it rather than assume.

I am deliberately not reworking control flow, exception paths or semantics here. Mixing behavioural fixes into a rename pass would make both harder to review. The existing comments about indexers that throw and about reading only the first result stay as they are. Any change to those belongs in its own piece of work with its own tests. The same kind of cleanup is happening in neighbouring files: `PolylineInspectionTracker`'s `StationBucket` locals and fields, `InspectionSegment`'s `obj`/`obj2`, and the point attribute indexer's loop counters. I will keep the naming style consistent across them.

One compatibility point needs a look. `GetDesignPointInfo` is public, and renaming an out parameter is source-breaking for any caller that passes it by name (`temp:`). I need to search the solution for named-argument uses before settling on `utilityLine`. The other public methods only lose internal aliases, so their signatures are untouched.

Since nothing should behave differently, tests should pin behaviour rather than structure. `GetDesignPointInfo` should still return true with the same utility line, measured point, sync id and check report type for a checked point on a known line, and false otherwise. Setting the active object from the last measured point should leave the active run and object untouched when no point can be traced. `DoesMeasurementCompleteLastSegmentOfPipe` should still return false for a null line and for a shot not at the pipe end. If these pass unchanged before and after, and the build is clean, the refactor is sound.